The tests fill cells with typed .NET values, such as DateTime objects and integers, but users of the workbook type text like "10/01/2022" or "250000". The test inputs should match what a user actually enters, so that the calculation is checked against realistic data.

Right now the fixed-asset test seeds the AFIJO sheet with a mix of value types. The acquisition dates in C5:D5 and C6 are DateTime values, F6 is an integer, and the other cells, such as F5 and B2 on the top sheet, already get strings. Real users type dates as day/month/year text and amounts as digits. So this test only proves the calculation copes with values that are already converted, not with what actually lands in the cells. The helper that sets the year is also moving to go through the window's grid the way a user does, and this test should follow the same idea.

I'll switch those cells to strings: "10/01/2022" for 10 January 2022, "01/07/2023" for 1 July 2023, and "250000". These are day-first dates, so the way cell text is turned into a date matters, and a month-first reading would swap day and month. The assertions stay the same: the success message, L5 equal to 1.0, and M5 equal to 2022.0. The year 2022 for the first asset should therefore still come out of the text date. Other tests that build dates with DateTime probably need the same review.